The scene code in the RaceCreateOnChallenge namespace, and several other scene files, carry using directives for namespaces they never use, such as Res.Particles, Res.Images and Scenes.Parts. The leftovers hide real dependencies and add noise. The import lists should name only what each file needs.

This file in the RaceCreateOnChallenge namespace imports Zenvodor.CrazyDrivingBase.Res.Particles, Res.Images and Scenes.Parts. As far as I can tell, nothing in the file refers to a type from those namespaces. They are probably left over from code that was copied or refactored. Its sibling file in the same namespace has the same three stale imports, so I'll clear both. The same cleanup applies to other scene files too, such as Garage and the tip overlay.

The remaining imports stay as they are: Domain, Res.Strings, Controls, Common, Online, VehicleSelection and the others. I could run a global "remove unused usings", but I prefer to trim only the directives I can verify, file by file. One edge case is a type whose short name resolves only through a removed namespace. In that case compilation fails, so a clean build is the check that matters. Runtime behaviour should not change at all, and beyond building, there is nothing here for a test to pin down.